The guild creation dialog has two problems. Confirming a new guild can throw a null reference when there is no active session, even though nearby code already checks for that case. The random guild mark button also draws the frame index from the symbol count and the symbol index from the frame count, so it can pick out-of-range marks or never reach some valid ones. Both should behave correctly.

In the create path, an earlier guard already treats NSession.sm_Session as possibly null, but the call that starts Process_GuildCreate dereferences it unconditionally. Without a session there is nothing to send the request through, so I return early before that call instead of throwing. I could wrap only the StartCoroutine call, but an explicit early return is clearer. It also matches the idea that the request simply can't happen. Whether the user should see a message in that case probably needs a look at how other dialogs handle a missing session. I keep the fix to not crashing.

In OnClick_RandGuildMark, OnNotify_SelectGuildMark(0, …) is the frame and (1, …) is the symbol, going by the existing comment. The two counts are swapped, so the frame index now comes from GuildMarkFrameCount and the symbol index from GuildMarkSymbolCount. I keep Random.Range(1, count) as is: it leaves out the upper bound and skips 0, which is the no-mark index. The comment changes to match. A test should check that the random frame lands in [1, FrameCount) and the random symbol in [1, SymbolCount), especially when the two counts differ. It should also check that creating a guild with a null session returns without throwing.